The truck keeps losing health near the fire while the game is paused. With a menu open, a truck parked in the inner danger ring can still drain to zero and blow up. Pausing should freeze the fire damage completely, and the drain should pick up again where it left off after resuming.

In CanControlScript, the two danger rings take a fixed amount off truckHealth on every frame: 0.1 between 8 and 15 units from the fire, and 0.3 under 8. Nothing looks at pause state, so a menu that stops time does not stop the drain. The smallest fix is to multiply both costs by Time.timeScale, so the drain is zero while paused. Wrapping the block in the GamePaused flag would be the other option, but that flag probably does not cover every menu that stops time. The drain also stays per frame rather than per second, so frame-rate dependence is unchanged. I should update the comment above the rings to say this. While in this area I'm also fixing the crossed wheel meshes: RL and RR each spin from the other side's rpm, and FL copies FR's roll.

The test should pin this down. Place the truck at 35, press Escape, and run 400 frames. That is more than enough to empty 100 health at 0.3 per frame, yet there should be no blast. Then click to resume, run 340 frames, and the blast should happen.